Base64 encoding and decoding in the tool go through ASCII. Any character outside ASCII, such as an accented letter in a stored value, comes back as '?' after a round trip. Text should survive encode and decode unchanged whatever characters it contains.

EncodeTo64 turns its string into bytes with Encoding.ASCII before calling Convert.ToBase64String. DecodeFrom64 reverses this with Encoding.ASCII.GetString. ASCII turns every non-ASCII character into '?' on the way in, so the data is lost before it is ever encoded. Switching only the decode side would not help. Both methods have to use the same encoding, and UTF8 is the natural choice because it covers every character.

For pure-ASCII input, UTF-8 gives the same bytes, so values already stored stay readable. Values that were stored earlier with non-ASCII text already hold '?' bytes, and nothing can bring those back. I should probably check whether anything else builds or reads these strings with its own encoding. A test should round-trip a string with accented or other non-ASCII characters and get back the same text. It should also confirm that ASCII input still produces the same Base64 output as before.